Stopping all movement only clears the curves the app still holds. A board that is already running keeps playing the curves it has received. Separately, requests coming in from a board are only logged as unhandled. Stop must halt connected hardware at once, and incoming requests must actually be acted on.

Today StopAllMovement loops over the controllers and calls BeginModifyCurveSet followed by EndModifyCurveSet. That empties the set each driver holds, but a board that has already taken its curves goes on moving until those curves run out. The fix is to send the board an explicit stop. I'm making it a priority command so it goes ahead of anything already queued, rather than waiting behind normal traffic. I'm guarding it with IsStarted, because a controller that isn't running has nothing to stop and shouldn't have commands queued on it. The stop is sent after the curve set is cleared, so the driver can't push those old curves again.

OnIncomingRequest is called off the frame thread. It already queues work on frameActions, so the new request handling runs inside that same queued action instead of being logged. IncomingRequestHandler still needs to be written, and I need to check what request strings boards actually send. Tests should pin down three things: a stop command is queued only on started controllers, the curve sets still end up empty, and incoming requests reach the handler on the frame thread.